Every cable on a roof element should get its own identifying number the moment it is laid. Today the constructor calls disagree about what they pass first: some pass the element's parent control, some a drawing panel, some the element's scale factor. So nothing reliable identifies a cable. Code elsewhere ties connection boxes to a cable by its ID and looks unsaved cables up again by cable number when the user cancels. That lookup can't be trusted while the value passed in is arbitrary. Any cable a roof element creates should carry a distinct ID.

In this part of RoofElemente there are three kinds of cable. The connecting cable between two modules links the plus pole of one box to the minus pole of the next. The short start and end stubs are laid when a box has a free pole, and the start cable is drawn with a horizontal or vertical offset of half of KabelAbstand_cm. Each one is built with New Controls.Kabel and passes Me.Parent as the first argument. The remaining arguments are the waypoint list, the owning element, two offsets made from m_moduleAbstand and the Anschlusskabelueberhang values, the scale ratio m_ScaleFactor / parentRoof.ScaleFactor, the placement mode and the form. The cable is then added to listeKabel, and its Name is written onto the pole or poles it occupies.

The problem is that first slot. Across the partial class files the same position gets Me.Parent, Me.pnlMainFromRoofElements, or Me.ScaleFactor. A number, a panel and a parent control can't all be the intended meaning. Other call sites already read kabelRechts.ID and pass it to setKabelID on the boxes, and the raceway code links a box to an unsaved cable so that a cancel can find it again by cable number. I read the first parameter as the cable's identity. At present it is being filled with whatever value was at hand.

My plan is to have the element hand out the next cable ID through one method, getNextIDKabel, and pass its result as the first argument at every construction site. I'm not deriving the ID from listeKabel.Count. Cables get removed, for example when a user-defined route is cancelled, and a count-based ID would then repeat a number that is still in use. I'm also not assigning the ID after construction, because the constructor may already use it, and a second step at each of these many sites could easily be forgotten. A single method keeps the numbering rule in one place.

The remaining constructor arguments stay exactly as they are. The offsets and the scale ratio are screen-to-plan terms, and the comments ask that they be kept in step across calls, so I only touch the first one. In the file that builds the straight and arched module links, the ratio reads parentRoof.m_ScaleFactor where every other site reads parentRoof.ScaleFactor. I'll switch it to the property so all call sites read the roof's scale the same way. Every other Kabel construction in the project still needs a look, so that none keeps passing a control or a scale in that slot.

On edge cases: one junction box can receive both a start cable and an end cable within the same routine, in separate branches, and these must never share an ID. The same applies to kabel1 and kabel2 in the overlap-routing path, which are created one right after the other. The poles store neuesKabel.Name and not the ID. Name is probably derived from the ID inside Kabel, but I need to check that. If it isn't, the names on the poles could still collide even with unique IDs.

A test should create a connecting cable, then a start cable and an end cable on one element. It should check that all three IDs differ and that each newly created cable gets a new number. It should check that the names written to KabelPlusPol and KabelMinusPol match the cables in listeKabel. It should also confirm that cancelling a custom route and laying a new one does not reuse a live cable's number.